The spawn-spot bucket helpers and the cell-suitability check in this file use raw numbers. The spatial bucket size is written as a bare 256 in several places, and the cell-flag tests use hex masks like 0x23 and 0x22. A reader has to decode which flags those bits mean, and one bucket size has to be kept in step by hand across separate functions. The same cleanup is happening across the world-generation code. I want these spots to say what they mean, with no change to which cells are accepted or how spots are bucketed.

AddBucket and Near both map a world position to a bucket by floor-dividing its coordinates by 256. In Near, the result has to match how AddBucket filed the points, or lookups miss. Having the literal in six places makes it easy to change one and not the others. I'll route all of them through a single named bucket constant. It must hold the same value, 256, so existing keys and search ranges don't move. I'll keep it separate from the tile size: both are 256 today, but the bucket grid is a lookup detail of spawn spots, not of tiles.

The cell check does two flag tests. It first rejects the cell itself when `w & 0x23` is set, then rejects it when any of its four neighbours has `nw & 0x22` set. Other world-gen code shows the bit meanings: 2 and 32 are FWater and FDeep, 4 is FBlocked, and 13 and 47 cover FRoad and FPlaza too, so FRoad is 1. That makes 0x23 (35) FRoad | FWater | FDeep, and 0x22 (34) FWater | FDeep. Writing them with the named flags gives exactly the same bits. It also shows the intent: a road or water cell can't hold a spot, while a road next to it is fine and only wet neighbours or a height step over 0.5 disqualify it. FBlocked and FPlaza stay out of both masks, as they are today. I'm not widening the checks to match the landmark and tree placement masks.

This should be a pure rename with no behaviour change, so a test should pin that down. For a fixed seed, it should generate spawn spots, chests and veins, and assert that the positions and bucket contents match before and after. A small unit check can also assert that the named-flag masks equal 35 and 34, and that the bucket constant equals 256. The other files doing the same replacement probably need matching checks wherever a literal stood for a flag combination.